In WorldGenerator, the counter that decides which obstacles get a tutorial hint is a class field named just `i`. Its own comment has to explain what it means. Next to it, the clone of the tutorial collectible is held in a variable called `tc`, and one assignment ends in a stray double semicolon. These names make the tutorial logic hard to follow. I want clear, descriptive names and tidy syntax, with behaviour exactly unchanged.

Right now a class-level int called `i` counts the obstacles seen while `Tutorial` is set. At 0 the scene's existing Tutorial object is attached to `i_BrickObject.Prev`. At 1 a clone is instantiated, parented to the original's parent and attached. After that no hint is added, and the counter goes up on every call as long as Tutorial is non-null. A field named `i` is easy to mistake for a loop index, and the comment has to call it "the shared field i" just to say what it is. I'll rename it `m_TutorialObstaclesCount`, which follows the m_ prefix the class already uses for fields such as `m_CurrentLevelMap`. I'll rename `tc` to `tutorialClone` and shorten the comment to match. In `OnNewPlatformAdded` I'll drop the empty statement after the `GetCurrentLevelMap` call.

This is a pure rename. The 0/1 comparisons, the increment and the order of calls stay the same. I considered swapping the counter for a boolean or a small state enum, but that would change the logic, and the count is not meant to change here. Since the field is probably private, nothing outside should reference it, though a quick search is worth doing. No new test is needed. Any existing check that exactly two hints appear, the first being the scene object, should still pass without changes.